The record classes behind contacts use names that contradict what they hold. The class for a contact's postal addresses is named as if it were a task record. The class for e-mail addresses is named as if it were a contact. The project-contact and task-contact link classes carry each other's names. Anyone reading ContactEntity, Contact, ProjectBase or the tests has to stop and remember the mapping, and a wrong cast is easy to write. I want each of these classes named for what it holds, with no change in behaviour.

Today ContactEntity copies a contact's addresses and e-mail addresses, and it attaches child records in several AssociateRecord overrides. Every one of those places casts to a class whose name says something else. Items from db.Addresses are cast to TaskRecord2, and items from db.EmailAddresses to ContactRecord2. The class derived from ProjectContact is called TaskContact2, and the one derived from TaskContact is called ProjectContact2. So where a collection holds project contacts, the code casts to a "Task" name, and the reverse. The code runs, because each cast matches the real runtime type. The trouble is only that a reader sees the wrong meaning. That is how the two contact-link classes come to look swapped in ProjectEntity's copy loop and in ProjectContact2's own CopyFromProjectContact.

I'm renaming the four classes rather than adding comments or aliases next to the old names. A comment doesn't help at the cast sites, where the confusion actually happens, and an alias would leave two names for one type. The new names are AddressRecord, EmailAddressRecord, ProjectContactRecord and TaskContactRecord. Each one follows its base class or the collection it comes from, so the two contact classes trade names. Because of that, I have to take care at every use site. Wherever TaskContact2 appears I write ProjectContactRecord, and wherever ProjectContact2 appears I write TaskContactRecord. A plain search-and-replace done in the wrong order would merge the two into one name.

More than ContactEntity has to change. Contact's GetAddress and GetEmailAddress, SetPrimaryEmailAddress and its loop, ProjectBase's copy loop and its association overrides, ProjectEntity's copy loop, the tests that build these records, and the two class files with their constructors and copy methods all name these types. Other files probably do as well, so I will search the whole project for all four old names. String arguments such as the "ContactId" key in CopyRelatedRecord and the filters are field names, not type names, so they stay as they are. Anything that looks types up by name through reflection or serialization still needs a check.

Behaviour should not change, so the existing tests are the guard. They should still build records of each kind, link contacts to tasks and projects, and read them back through the renamed types. I'd also like a test that asserts items from Addresses and EmailAddresses come back as the address and e-mail record types. That way a future mix-up fails loudly instead of only at a cast.